On the proforma sale form, when the invoice type is retail and a product is picked from the product list, the rate should be the per-unit price. For a boxed product, the M.R.P. should be divided by the box quantity. For a product with no box quantity, the M.R.P. should be kept as it is. This prevents retail lines being priced per box.

Only a test is being written here. It pins down what picking a product from the list on frmSalePerforma should put in txtRate when cbInvoiceType is at index 0, which I take to be retail. Product PRD90001 is labelled "PEN" and has an M.R.P. of 12. With QtyBox set to 2, the rate after pressing Enter on the chosen grid row should be 6. With QtyBox set to 0, it should be 12. The zero case matters because a plain division would blow up or give nonsense, so a missing box quantity has to fall back to the full M.R.P. I still need to check the KeyPress handler to see whether it does this today.

The test drives the real path. It types into txtProduct, sets dgvProductDetails.CurrentCell to row 1, and calls dgvProductDetails_KeyPress with '\r'. It does this instead of setting the rate directly. It changes mProduct.QtyBox through GeneralClass.SelectionQuery, so the finally block restores QtyBox to 1, which I assume is the seed value, and closes the form.